The order editor and the diagnosis editor each repeat the same Cancel handling and the same fix for where the OK and Cancel buttons sit once the dialog is sized. That behaviour should come from their shared date-plus-items layout. Each dialog's title should also show its item name.

Today both OrderEditorDialog and DiagnosisEditorForm call buju from their Load handlers and then set OK_Button.Top and Cancel_Button.Top to 10. This has to happen after buju assigns Me.Bounds, because resizing moves the unanchored buttons. Each dialog also has its own Cancel_Button_Click that sets DialogResult.Cancel and closes. The two copies will drift apart, and any new dialog built on RiqiTiaomuForm would have to remember both pieces. I plan to make both dialogs inherit RiqiTiaomuForm. The button repositioning goes at the end of buju, after all the sizing, so the ordering still holds. The Cancel handler moves into the base. While in buju, I will also set Me.Text to tiaomuming so the title reads 医嘱 or 诊断.

The subclass Cancel handlers must go. If they stay, a Handles clause in both base and derived class would run twice on one click. The base now refers to OK_Button and Cancel_Button, so it has to own those controls. Its Inherits Form line leaves the code file, so I still need to check that the base's designer part declares the inheritance and the buttons, and that the derived designers no longer redeclare them. A test should open each dialog and check three things: both buttons sit at Top 10 after load, Cancel returns DialogResult.Cancel with a single close, and the title matches the item name.